The update module can only reach the hard-coded Azure blob storage. Its account name, access key and URL are compile-time constants, and the storage account is built on the default public endpoints. So the blob downloads and listings cannot be pointed at another endpoint, such as a local blob emulator for automated tests, without recompiling.

Read these from the application's appSettings under DalrorioStorageUrl, DalrorioStorageAccountName and DalrorioStorageAccessKey, and use that endpoint for all blob access. The module should also build against the current zip library, resolve "resourcecorrect" and "questiondata" targets, and let callers omit the subject ID when asking for a source path.

Right now `DownloadFileFromBlob` and `GetBlobList` both build a `StorageCredentialsAccountAndKey` from two `Public Const` strings and pass it to `New CloudStorageAccount(cred, False)`. That constructor derives the blob endpoint from the account name against the public cloud. So `blobUrl`, although it is declared, never decides where requests go. Swapping storage means editing source, and a test suite can't aim the code at a local blob server started before the run.

I'll turn the three constants into `Public ReadOnly` fields initialised from `System.Configuration.ConfigurationManager.AppSettings`, using the keys DalrorioStorageUrl, DalrorioStorageAccountName and DalrorioStorageAccessKey. At each call site I'll use the constructor overload that takes an explicit blob endpoint, `New CloudStorageAccount(cred, New Uri(blobUrl), Nothing, Nothing)`, leaving the queue and table endpoints empty since only blobs are used here. The cloud class holds its own copies of the same three settings and the same `(cred, False)` pattern, so it gets the same treatment, with `Shared ReadOnly` fields. Both then read one config source. Keeping constants and adding an override flag would leave two sources of truth, so I'm not doing that.

Edge cases: `AppSettings` returns Nothing for a missing key, and `New Uri(Nothing)` throws. So every deployed App.config, including ValraDex's, must carry these entries, and that still needs checking across the projects that use this module. The tests build container URLs as `blobUrl + "programfiles"`, so the configured URL probably has to end in a slash. The fields are evaluated when the module type initialises, but `New Uri(blobUrl)` only runs inside each blob call, so a bad URL surfaces at the first download rather than there.

On the zip side, `Ionic.Zip.ZipFile.Read(path, Encoding)` is presumably gone or obsolete in the DotNetZip version being built against. The replacement is `ZipFile.Read(path, New ReadOptions With {.Encoding = ...})`. I'll keep shift_jis in the one extraction path and UTF8 in the other, so entry-name decoding stays as it is, and only the call shape changes. The progress handler wiring stays untouched.

Two smaller gaps also get closed. The string-to-target-path lookup falls through to `""` for "resourcecorrect" and "questiondata", so those resources are never placed. I'll map them to `Path.ResourceCorrect_Target` and `Path.QuestionData_Target`, whose presence in the `Path` enum and handling in `GetTargetPath` I should confirm. `GetSourcePath` forces every caller to pass `SubjectID` even for source types that ignore it, so I'll make it `Optional` with an empty default. Existing callers keep working.

For tests, the blob side should upload a file whose name has Japanese text and a space into a container open to anonymous reads. It then downloads the file through the module using the configured settings and compares the content as text. A request for a blob that doesn't exist should raise an exception rather than silently produce nothing. End-to-end runs of ValraDex.exe against a copied package folder will exercise the zip extraction and the new target names. Those tests query the shared cloud service for recent updates, so they must not run in parallel with anything else that publishes updates.